The pcap wrapper in lldpd carries some noisy idioms. It compares booleans against true. It builds null pointers with new IntPtr(0), and one spot has a stray double semicolon. These make the code harder to read and out of step with a wider cleanup across the project. The wanted result is idiomatic, equivalent code with no change in behaviour.

In this file, the adapter enumeration starts alldevs as new IntPtr(0) followed by an empty statement. The branch on mode is written as mode == true. The open and close paths test handle.Equals(IntPtr.Zero) == true, and Loop seeds pktHeader and pktData with new IntPtr(0). All of these behave correctly. They are simply verbose. IntPtr.Zero is the canonical null pointer and equals a zero-constructed IntPtr. A bool in a condition needs no comparison. The PacketOpenAdapter path in another file gets the same treatment, with its (IntPtr)0 check and redundant casts, and the ChassisID and PortID ToString methods lose their temporary str variable.

I'm keeping this purely cosmetic. I could switch handle.Equals(IntPtr.Zero) to handle == IntPtr.Zero to match the other file. Dropping the "== true" is the minimal edit and leaves the semantics obviously unchanged. Nothing else has to change. Pcap calls that fill these pointers by ref overwrite them anyway. Existing behaviour should hold. PcapClose still returns early when nothing was opened, and a failed pcap_open still shows the error dialog. A quick run that opens and closes an adapter, plus one where nothing was ever opened, should pin that down.